The weekend promo cake dialog, and a few nearby scripts, use local names that say nothing about what they hold. The player model is called `hpm` everywhere, and elsewhere there are names like `totalConditionCheckout`, `textFields2` and `text`. Anyone reading the win, loss and milestone flow has to stop and work out what each name means, which slows reviews and invites mistakes. I want these locals and parameters to have plain, descriptive names that match what they hold. Behaviour, saved data and the dialog's flow must stay exactly as they are.

Almost every method in the cake dialog that touches promo state fetches the same object. `InternalShowDialog`, `ConfirmLoss`, `StartLayerAdd` and `OnRewardComplete` each call `PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>()` and keep the result in a local named `hpm`. `InitTiers`, `InitMilestones` and `StartLayerRemoval` take it as a parameter with the same name. The code then reads `PromoProgress`, `PendingPromoLoss`, `PendingPromoWin`, `PromoMilestoneProgress` and `PendingPromoMilestone` from it, and clears the pending flags. It is unclear what the letters `hpm` were meant to stand for, and nothing in the class explains them. A reader has to look up the type on every line before the arithmetic in `InitTiers` and `StartLayerRemoval` makes sense.

The fix I want is a straight rename to `player`. That is the word the surrounding comments and type already point to, and it reads naturally in expressions like `player.PromoProgress - player.PendingPromoLoss`. I considered `playerModel` or `model`. `model` is too vague in a dialog that also deals with reward models. `playerModel` is accurate but long, and the declared type already says it is a model. I also considered pulling the repeated `GetConcretePlayerModel` lookups into one field. That would change when the model is read relative to the coroutines and callbacks, so it is not a rename any more, and I keep it out of this work.

Because this is only a rename, every use has to move together. In `InternalShowDialog` that means the calls to `InitTiers` and `InitMilestones`, the `PendingPromoWin` check and the `_warning == false && PendingPromoLoss > 0` branch. In `ConfirmLoss` it means the guard and the call into `StartLayerRemoval`. It also covers the two writes to `PendingPromoWin` in `StartLayerAdd` and `OnRewardComplete`, and the `PendingPromoMilestone` write in `OnRewardComplete`. The order of calls has to stay the same: in `ConfirmLoss`, `StartLayerRemoval` first, then `WeekendPromoManager.Instance.ConfirmLoss()`; in `OnRewardComplete`, `SaveData(true)` first, then `ProcessMilestoneRewards()`. I change no comparison or index expression. The comments about progress 0 indexing -1 and about the pending win taking priority over a pending loss describe the existing behaviour, and I leave them as they are.

The same cleanup goes into the other places that fetch the same model under `hpm`: the prize switcher's `InitRewards`, and the two Mitosis commands that pick difficulty and re-apply `lastGameResults`. I also take the chance to fix a few other unclear locals. In `HasInventoryItemCondition`, `totalConditionCheckout` becomes `hasItem`. In `SaveGameConflictDialog`, `textFields` and `textFields2` become `clientFields` and `serverFields`, and the board string `text` becomes `boardGuid`, since it is passed to `FindBoardInfo`.

The one real risk is shadowing. If any of these classes, or a base class such as `OverlayUIDialog`, has a field or property named `player`, a local or parameter of that name would hide it inside the method. A later edit could then read the wrong thing without any compiler error. I still need to check the class hierarchies before settling on the name. The same check applies to `hasItem` and `boardGuid`. Since Unity serialises fields and not locals, renaming locals and parameters should not affect scenes or prefabs.

For verification, a clean compile is the main guard, since any use I miss fails to build. Beyond that, I want a check to confirm that opening the cake dialog still gives the same results in each state. With a pending win, the newest layer should still animate in. With a pending loss and no warning, the layers should still be removed from the top down. With a pending milestone, input should stay disabled until the reward completes. The save conflict dialog should still show client and server values in the correct columns.